When a player spends a beauty coupon item at the beauty shop, nothing asks them to confirm using the coupon on the selected look. The beauty shop popup needs a coupon-specific confirmation step with buy and cancel, so the coupon isn't spent without the player agreeing.

The beauty shop popup control holds references to its inner popups: RandomInfoPopup, SuccessPopup, FailPopup and others. A reset method hides every inner popup so the caller can then show the one it needs. The coupon flow loads the same BeautyShopPopup and fills in a CouponConfirmPopup with a description, a buy button and a cancel button. The control has no such member yet, so I need to add a public CouponConfirmPopup field and wire it up in the prefab.

The coupon flow calls control.Initialize() and then activates only the confirm panel. So the new panel must also be hidden in that reset, next to the others. If I skip that, it could stay visible when the success or fail popup is shown later on the same control. The field will be null if the prefab is not wired, and the SetActive call would then throw. The prefab change still needs a look. A test should open the coupon confirm, confirm, and check that only the success popup is visible.